The character stat page places values into two separate label lists, one for attack and one for defence, and each list counts its slots from 0. Right now there is no named way to say which slot holds hit points, evade, regeneration and so on, so code that fills the page has to use bare numbers. We want those slot positions named and kept with the stat UI helper. Existing behaviour must not change: SetData, SetCustomData, SetChangeData and SetCheckUseStatData must show the same game stats, colours and deltas as before.

UIStatHelper currently refers to the game's stat enum by its bare name StatType. That name is used everywhere in the class: the mMainTypes, mSubTypes and mClassMainStatTypes fields, the mDefaultTypes list (MONSTER_KILL_ATTACK_RATIO, WEAPON_ATTACK, HP and the others), the public SetData family, the NONE padding in SetMainStatType, SetCustomStatType and SetCheckUseStatType, and the ratio case in StatValueToStringFormat. The file probably gets that name from SytaVia through a using directive.

The obvious name for the new slot enum is also StatType, and it belongs inside this class. The catch is that a nested type named StatType hides the outer one for everything inside the class body. Once I add it, every bare StatType in UIStatHelper would point at the slot enum. Members like NONE, MONSTER_KILL_ATTACK_RATIO and PHYSICS_DEFENCE do not exist there, so the class would stop compiling. A file-level alias does not help either, because C# finds the nested type before any using alias. So I will write the game enum as SytaVia.StatType everywhere in this class: fields, parameters, locals, list types and case labels. This also matches how neighbouring files are moving away from aliases toward full names, as with RewardItemData and SpawnPoint. Renaming the nested enum would avoid the clash, but StatType is the name the page's callers should use.

The slot enum has an unusual shape on purpose. The attack list runs HITPOINT = 0 through ACCURACY, which is six slots. The defence list restarts at DEFENCE = 0 and runs through SELF_HEAL, which is eight slots. That means pairs such as HITPOINT and DEFENCE, or ATTACK and EVADE, share a value. C# allows this, but it has two consequences. A switch over this enum cannot list both names of a pair as separate case labels. ToString on a shared value may return either name. The enum should only be used as an index into the matching label array. Any caller that indexes SubValues or MainValues with a defence slot must also check the array length: nothing here guarantees the inspector arrays hold eight entries.

External callers are mostly unaffected. Outside the class, a bare StatType still resolves the way it did before, so code that passes SytaVia.StatType values into SetData or SetCustomData keeps compiling. Only code that wants the slot names writes UIStatHelper.StatType. I still need to look at the call sites that fill the character stat page. Any place that hard-codes slot numbers there is a candidate to switch to the named slots. I also need to check that nothing declares another type named StatType that would make that lookup ambiguous.

Inside the class, behaviour stays the same. The padding with NONE when fewer types than labels are given is unchanged. So is the rule that extra types beyond the label count are dropped, and the removal of main types from the default list before filling the sub types. The existing risk also remains: if there are more SubTypes labels than entries left in subList, subList[i] throws. I am not touching that here.

For verification, the class must compile with the nested enum in place. SetData with a given set of main types should produce the same label text, colours and add deltas as before. A monster-kill ratio value such as 125 should still format as 12.5%. A small check should confirm that the attack slots cover 0 to 5 and the defence slots cover 0 to 7, so later edits to the enum cannot silently shift a label.